When contacts are encrypted, the ship-name step does not always leave a usable encrypted value. Whether an empty value gets encrypted depends on the reader column, not on the ship-name value actually being encrypted. EShipName should always be written, as an encrypted empty string when there is no ship name, so processed rows are not picked up again.

Today the ship-name update branches on rdrContacts["ShipName"] != DBNull.Value. When the column is non-null it encrypts the local ShipName. Otherwise it encrypts string.Empty. The check is made against the reader, but the value passed to crypto.Encrypt is the local variable. If ShipName is null while the column check passes, Encrypt gets null. Depending on how crypto.Encrypt handles null, which still needs a look, EShipName may end up null or wrong. A row whose EShipName stays null probably keeps matching the EShipName IS NULL selection earlier in this routine, so it would be encrypted again on every run.

I want the decision to follow the value that is actually encrypted, so I am collapsing both branches into a single update that encrypts ShipName ?? string.Empty, with a short comment on why. A single statement also makes it clear that EShipName is always written. The neighbouring fields such as ShipAddr1 use the same column-check pattern and probably have the same gap, but I am leaving them alone for now. A test should cover three cases. A contact with a null ship name gets a non-null encrypted empty string, a normal ship name round-trips through decryption, and after one run the contact no longer matches the EShipName IS NULL query.